Rewarded video ads are unreliable. The game pays coins whenever a video closes, even if the user skipped it before the ad network granted a reward. After a video plays through the fallback path, no next video gets loaded, so the next request always fails. With ads disabled, asking for a video throws a null reference instead of telling the player none is available. Test mode still requests the real video unit rather than Google's test unit. The banner's "opened" handler also fires on load instead of on click. Coins should be paid only for earned rewards, and video requests should behave consistently.

Right now `RewardBasedVideoClosed` adds `videoAdReward` coins whenever `rewardNeeded` is set. `RewardBasedVideoRewarded` only logs the type and amount it receives. So the SDK's decision about whether the user earned the reward is ignored. Closing a video early pays out exactly like watching it through. I want to record the reward when the SDK reports it and pay on close only if both that record and `rewardNeeded` are set. I'll hold it in a private bool and clear it on every close, rewarded or not, so one earned reward can't carry over into a later video. I'm keeping the payout in the close handler rather than moving it into the reward handler. That keeps the toast and coin grant happening once, after the ad is gone. It also keeps `rewardNeeded` as the caller's way to ask for coins. One edge case I should check is whether the SDK can deliver the reward event after the close event. If it can, the coins would be lost, so that ordering still needs a look.

Next, `ShowAdmobVideo` reads `video.IsLoaded ()` before its editor check. When ads are disabled no video is ever created, so that read throws. `ShowAnyAvailableVideo` has the same unguarded call. Both need a null check, so that a missing video counts as "not loaded".

The `videoAdmobNeeded` branch in the update path calls `ShowAdmobVideo` and ignores its return value. The method is documented to return false so the custom video can take over. I'll honour that contract by falling back to `ShowAnyAvailableVideo`, which toasts "Video ad failed to load. TRY AGAIN." when nothing is loaded. With ads disabled, the player then gets that toast instead of an exception.

`ShowAnyAvailableVideo` shows a loaded video but, unlike `ShowAdmobVideo`, never starts loading the next one. A second request can never succeed. I'll have it invoke `CreateVideo` one second after showing, matching the admob path, rather than loading immediately while the current ad is still on screen. A request that comes in before that second passes still gets the failure toast, which is acceptable.

Two smaller fixes are also needed. The video id lookup ignores `admobTestMode` on device builds and always picks `videoAndroid` or `videoApple`. Banner and interstitial already have test ids, so I'll add the Google test rewarded unit and prefer it in test mode, leaving the editor path alone. In banner setup, `AdOpened` is subscribed to `OnAdLoaded`, a copy-paste slip whose comment even repeats the load comment. It belongs on `OnAdOpening`, which fires when the ad is clicked.

The tests should pin down five things. First, closing a video without a reward event leaves coins at 100. Second, a shown video with its reward still pays 5 coins per close. Third, after a fallback video, a request one second later shows a new video and pays, while an immediate request toasts the failure and pays nothing. Fourth, with ads disabled, video requests through both entry points produce no `NullReferenceException` and show the failure toast. Fifth, in test mode the printed video id is the test unit, and after turning test mode off it becomes the iOS id. Existing assertions that match the exact Android id probably need loosening to the generic "Rewarded video ad shown".